Updating a JoinGroup detail's status gives the caller no sign of whether it worked. An unknown ID or a failed save is silently ignored. Callers need to know whether the status was actually saved, and if not, why, so they can react or log it.

Today UpdateDetailStatus loads the JoinGroup_Detail by ID_Detail. It sets TrangThai and stamps NgayThaoTac with DateTime.Now, then saves. Everything sits in a try with an empty catch. When the ID matches no row, FirstOrDefault returns null and the property assignment throws. That exception disappears, as does any SaveChanges failure, and the method returns void. I would rather not let exceptions escape, because callers are probably written around this method never throwing. Instead I'll return a string: "OK" on success, the exception message otherwise. The comment also has to say this now.

The sibling UpdateDetailStatus methods for PostToGroup, CommentToPost and SentMesFriend follow the same pattern, so they should change the same way. Callers that use the result, and the test harness delegate typed as Action<int, string>, must move to Func<int, string, string>. A test should check that a valid ID returns "OK" and an unknown ID returns something other than "OK". It should also check that only the valid row's status changes.